The message window service's dialog API is being tidied up: dialog types are consolidated (Error becomes Failed, Information becomes GeneralInfo) and ShowDialog's parameters are reworked. The update-check info dialogs must keep compiling and behave as before, showing a GeneralInfo dialog with no background tasks, so users still see update and version messages unchanged.

Both update-check dialogs call _messageWindowService.ShowDialog with DialogType.GeneralInfo, a DialogConfiguration, and then two positional nulls. With ShowDialog's trailing parameters being reworked, probably by dropping one or adding an overload, two bare nulls no longer map cleanly. They may fail to compile, bind to the wrong overload, or read as meaningless. I plan to pass a single named argument, tasks: null. That states the intent that no tasks run alongside the dialog, and it binds to the intended parameter whatever else the signature now has. Casting null to a concrete type would also settle the overload, but it is noisier and says less about what the null means.

The dialog type, GUIDs, button choice, and the checkbox and remind-row logic based on noUpdateAvailable and withRemindOption all stay untouched. Other ShowDialog and Show callers across the project need the same pass, including the DialogType renames already under way in the backup/restore view model. A test with a mocked message window service should check that each update-check path still calls ShowDialog with GeneralInfo, the expected configuration, and a null tasks argument.